The UI test suites for the slide, Excel and Word workspaces each have their own way of pressing a button by its visible text and of choosing an item from a dropdown or colour flyout. The slide tests keep private copies of these helpers, the Excel tests have their own copy plus long inline popup code, and the Word tests repeat the same button lookup over and over. I want one shared way to press a labelled button and to pick a dropdown item, used by all three suites, so the tests read the same and a fix to the helper reaches every suite.

Right now the slide tests press buttons with a private `Btn(root, text)` that finds a `Button` whose `Content` is exactly that string. The caller then has to pass a top level to `Click`, for example `Click(window, Btn(slide, "複製"))`, or `Click(dialog, Btn(dialog, "挿入する"))` for the WordArt dialog. `Ribbon` does the same after clicking the tab. The file also has a private `Pick(MainWindow, Control, string)`. It opens a dropdown, catches the popup that opens through `Popup.IsOpenProperty.Changed`, and clicks the last control in that popup whose content or tooltip matches. The Excel tests have a `Press(Visual, string)` that finds the button and clicks through `TopLevel.GetTopLevel(button)`. They also write out the popup handling by hand, once for the fill colour swatch and once for the number format combo. The Word tests repeat `Find<Button>(word, b => b.Content as string == ...)` inline and define a local `Press` inside the find/replace test.

The problem is duplication, and the copies have started to drift. The slide version makes the caller say which window to click in. If a button sits in a dialog or popup and the caller passes the wrong top level, the click is dispatched to the wrong place. The Excel `Press` already avoids this by asking the button for its own top level. The inline popup code in Excel also differs slightly from the slide `Pick`: its handler records the popup on any `IsOpen` change, while `Pick` only records it when the popup opens.

I'll put `Press(Visual root, string text)` and `Pick(TopLevel window, Control opener, string item)` in the shared test class, next to `Click`, `Find` and `AnswerDialog`, and make them internal. The other suites seem to reach those shared helpers without qualifying them, so every suite can call them directly. `Press` takes the Excel form and resolves the top level from the button, so the callers stop passing `window` or `dialog`. `Pick` takes a `TopLevel` instead of `MainWindow`, so it is not tied to the main window. Moving it means the shared file needs `Avalonia.Controls.Primitives` for `Popup`, and the Excel file no longer needs that import. `AnswerDialog` can reuse `Press` as well. I thought about keeping `Btn` and only sharing it, but callers would still have to choose a top level, and that choice is the part worth removing.

In the slide file, `Btn` and the private `Pick` go away. Every `Click(x, Btn(...))` becomes `Press(slide, ...)` or `Press(dialog, ...)`, and `Ribbon` ends with `Press(slide, button)`. In the Excel file, its private `Press` goes away and the two hand-written popup blocks become `Pick` calls. The swatch is matched by its tooltip `#FFFF00` and the combo item by its text. In the Word file, the inline lookups and the local `Press` become `Press(word, ...)` or `Press(dialog, ...)`. The underline button is still found by its tooltip, because it has no text content.

Some edge cases need care. `Press` matches only string `Content`, so buttons that show only an icon can never match, which is the intended behaviour. If two buttons have the same label, the result depends on how `Find` chooses, and I should check that. `Pick` clicks the last match in the popup. For the Excel combo this replaces picking the single `ComboBoxItem` with that text, which should select the same item, but I should confirm that. `Pick` now watches only for popups opening, which differs from the Excel handler, and the watch must open before the opener is clicked.

No new behaviour is under test, so the existing assertions are the check. Examples are the thumbnail order after duplicate and move, the counter text, the WordArt text, the Excel fill colour and number format, and the Word run formatting. Each should pass unchanged with the shared helpers, including button presses inside the WordArt dialog and the find/replace dialog, which now resolve their own top level.